The radial layout code works with a layer type called TWZQ and calls accessors named XWZS, TWZi, qWZJ and dWZj. Nobody can tell what these do without reading their bodies. Readers of the edge-angle, path and label code need names that say "circle", "radius", "index" and so on, so the code can be reasoned about and reviewed.

Right now CalculateAngle in RadialTreeNode takes a TWZQ[] nodeLayout. It reads XWZS() three times: for the node's own wedge minimum, for the parent's value and for the first non-empty descendant's value. It then interpolates the edge angle between the parent's center angle and that descendant's center angle. The path builder shows what XWZS is: its results are stored as radii, such as firstXRadius and mantleXRadius. TWZi returns a ring index that is compared against the array length. qWZJ returns the first cell of a node list. dWZj is a ring offset that SpreadDendrogramCircles adds into the required distance. So I am renaming the type to RadialCircle and the accessors to GetRadius, GetIndex, GetFirstCell and GetRingOffset.

This is a pure rename, so no behaviour should change. That includes the existing divide-by-zero when both layout values are equal, which I leave alone here. Every user has to move together: IPathBuilder.BuildPath, VNiP, and PlaceNodeLabels, AssignCoordinates and SpreadDendrogramCircles in RadialLayout. Other files are getting similar renames at the same time. A build plus the existing radial layout tests should pin down that the coordinates come out identical.